The Resources class has no typed accessors for a group of entries that the defibrillator-test, ECG-lead and ECG self-test reporting code needs. Examples are DefibTestAborted, DefibTestPaddleFault, EcgLeadsOff, EcgMultiLeadFault and EcgSelfTestMcuTimedOut, along with DFBluetoothDeviceUUID, DateTimeFormat and Disabled. Code that refers to Resources by these names has nothing to bind to. Each of these should be a static string property on Resources that returns the localized text for the current resource culture, in the same way as the existing properties, so callers can use it without hard-coding text.

The Resources class is a partial class spread over several files in the RALBEREN.EvmeFen.Resource namespace. Every existing property follows the same shape: a static string getter that calls ResourceManager.GetString with a key and resourceCulture. This part of the class has a summary comment saying that each property here looks up the entry whose key is the literal string passed to GetString, following resourceCulture. The names I need fall in the D–E range: the DefibTest family, the Ecg lead and self-test family, DFBluetoothDeviceUUID, DateTimeFormat and Disabled. None of them has an accessor yet.

The cause is simply that no accessor exists, so references such as Resources.DefibTestShockDataPipeError cannot compile. Other parts of the partial class need the same kind of fill-in at the same time. Those include Source, CPRBluetoothDeviceUUID, UIDPattern, the FI and File entries, NullString and Parser_CantFindCaseData, the Report and RestDiscovery entries, and the device-info and annotation entries. I am spreading the additions across those parts so each name sits near related names rather than piling everything into one file.

Some older properties in other parts pass a computed key, such as ResourceKeys.Get(...) with a number, instead of a literal. I am not copying that form. Its meaning is unclear to me, and the comment in this part of the class says the literal key is what gets passed. A literal string can be checked directly against the resource file and can be found by text search. I am also not using one generic lookup method taking a key. That would lose compile-time checking at the call sites, and callers already expect named properties.

Key spelling has to match the resource file exactly, oddities included. DefibTestPatienceImpedanceFault and EcgSelfTestMemoryErrorOccurrred look misspelled. If I "fix" them in the property name or the key, either callers break or GetString silently returns null. I will keep both the property name and the key string identical to the existing entry names. I still need to confirm each key is present in the neutral resource file and in the localized ones. ResourceManager.GetString returns null for a missing key rather than throwing, so a typo would only show up as blank text at runtime.

DateTimeFormat and DFBluetoothDeviceUUID are not really display text. They still go through resourceCulture like everything else. Any caller that uses DateTimeFormat as a format pattern should probably be checked, since a localized value could change the parsing or formatting behaviour there. Disabled and the EcgLeadsOn/EcgLeadsOff pair are plain labels and need nothing special.

A test should go through every new property, under the invariant culture and at least one localized culture, and assert the result is non-null and non-empty. That is what catches a key mismatch. A reflection-based check is also worth having: for each public static string property on Resources whose getter uses a literal key, assert that the key equals the property name. That pins the naming convention, so a later rename of one side without the other fails loudly instead of producing empty messages in the defib and ECG test reports.